The review ("Tilsyn") page no longer builds because it still refers to the supervisor role by an outdated name in the case-file role set. It should use the current role naming so the page compiles and its action dropdown stays limited to supervisors.

ReviewPage wraps the dropdown next to the "Tilsyn" heading in a CaseFileAuthorizeView and passes CaseFileRoles as `(CaseFileRole?)CaseFileRole.Supervisor`. The role names in CaseFileRole have probably been reworked: across the project, references are moving to Administrator, Caseworker, SuperVisor and RegisteringAuthority. Supervisor, with a lowercase v, no longer matches, so this reference fails to compile. Restricting the dropdown to supervisors is still the intent, so I only change the member name to SuperVisor. I keep the nullable cast and the single-role value as they are.

I could add a Supervisor alias to the enum so this page compiles unchanged. But CaseFileRole is combined with `|` in the menu, so it is probably a flags enum, and a duplicate name for the same value would be confusing there. Since the other pages are being moved to the new names, I do the same here. A test should check that the dropdown renders for a SuperVisor and stays hidden for the other roles.